The Character class produces a pile of IDE and compiler warnings for code that does nothing useful. There is a local that is assigned and never read when heal particles spawn without pooling, `as ParticleSystem` casts on Instantiate calls, explicit `(int)` casts on `photonID` when building Photon event payloads, and a pointless `* 1f` in the mass calculation. I want these cleaned up so real warnings stand out, with no change to gameplay, to network event contents, or to how particles and body mass behave.

Right now, when pooling is off, the heal effect is spawned with Instantiate and the result goes into a local called `clone` that is never used. That is a warning for no reason, so I can call Instantiate and drop the result. In the death effect, the result of Instantiate is cast with `as ParticleSystem` before `dieParts.transform.Rotate` is called. Instantiate is generic, so if `dieParticles` is declared as a ParticleSystem it already returns that type and the cast adds nothing. I should check the field's declared type first. If it were a GameObject, dropping the cast would break the build rather than quietly change anything.

The payload casts need the most care. The damage event sends `inflicter.photonID`, and the two target events send `target.photonID` and `newTarget.photonID`, all with a `(int)` cast, inside `object[]` arrays passed to `PhotonNetwork.RaiseEvent`. These values get boxed, so the receiving side probably unboxes them as int. If `photonID` were a short or a byte, removing the cast would change the boxed type and unboxing would fail at runtime, not at compile time. I need to confirm that `photonID` is already declared as int before removing these casts. If it is, the cast is a no-op and the payload is identical. The `-1` fallbacks are int literals already, so both branches of the ternary stay int.

For mass, `curMass = Mass * 1f` reads like someone forcing float arithmetic. A float local gets an implicit int-to-float conversion anyway, so `curMass = Mass` gives the same value whether `Mass` is an int or a float. The following `*= 0.05f` and increment are unchanged, so `_body.mass` comes out the same.

Nothing else should need to change if these checks hold. I am deliberately not touching the pooling branch or the event codes and sequence channels. To test it, I would confirm that the event handlers still unbox the inflicter and target IDs as int with no cast exceptions in a multiplayer session. I would also check that heal and death particles still appear with pooling off, that the death effect is still rotated, and that `_body.mass` matches the old value for a few sample `Mass` values.